The transport tests check some behaviour twice. The retry test counts raw handler calls even though the recorded attempts already describe the retries. The failure-sorting test maps a connection reset to the Connection cause, which the retry test also covers. Trim this overlap so each behaviour is pinned in one place and tests do not break over internal call counts.

The retry test builds a ServerApi over a handler that fails before it answers. It asserts revision 4, that the handler was called three times, and that the single observed report has Dns then Connection as its first two attempt failures, each with RetryScheduled set. The call count says less than the attempt list and is tied to how the handler counts requests, not to what the client reports. So I drop the `handler.Calls` check and keep the attempt sequence as the contract. I should make sure the assertions that stay still fail if a retry goes missing.

FailureContextSortsTransportErrorsIntoCauses checks TryAgain as Dns, the TLS case, access denied, and the rule that an earlier context wins over the exception chain. The ConnectionReset-to-Connection line probably repeats what the retry test's Connection attempt already covers, so I remove it and keep the rest. The same trimming of overlapping assertions is going on in the other test classes, so the suite should stay consistent.